When the step sweep is configured, bit 7 of the returned error code reports only whether the final *TRG write failed. A failed sweep-direction write is silently lost. Bit 7 should report the direction write so callers can trust the error code.

Right now errSweepDir holds the result of the ":LIST:DIR" write. It is then overwritten twice: first by the ":LIST:TRIG:SOUR IMM" write and then by the "*TRG" write. As a result, bit 7 of intRetCode shows only whether *TRG failed, and a direction failure disappears unless *TRG also fails. The other driver has the same flaw with Err8, and its bit-layout comment needs to say "direction" rather than the trigger write.

I could OR the trigger results into errSweepDir, but that would blur what bit 7 means. All eight bits are already used, so there is no spare bit for the trigger writes. Instead, I'll leave both trigger writes untracked, as the writes above them already are, and keep the bit layout. The cost is that a failed *TRG is no longer reported. The test should fail ":LIST:DIR" in place of "*TRG" and check that the bit appears.